When a selected event disappears while I am on the overview or another non-layer tab, it stays selected and shown even though it no longer exists. Also, after a reconnect the drawer's lamps keep reflecting the old event engine. Both should follow the current state.

Today the refresh clears a stale selection only when CurrentTab is below Constants.LAYER_OVERVIEW. It then checks SelectedEvent only against EventList, which probably holds just the current tab's events. Outside the layer tabs a removed event therefore stays selected. I want the existence check to run on every tab, with a selected event that is still present in any tab's Objects counting as alive. An event whose EventId is 0 is exempt, probably because it is not yet stored. With no selection at all, I keep the old rule: only a layer tab picks its newest event. SelectFirstEvent probably selects nothing outside the layers, and I still need to confirm that.

For the lamps, ConfigurationChanged is what fires after a reconnect, so I call m_project.UpdateMember() there before UpdateTabs. A test should cover three cases: a deleted event on the overview gets deselected, an event with id 0 survives, and the lamps update after a reconnect.